Several logging calls in this view-database notify code wrap numeric arguments in explicit `(long)` casts before passing them to `FSLogger.ErrorC` and `FSLogger.DebugC`. This includes the notify timer interval, entity UIDs and the child count. The casts appear redundant and add noise to otherwise simple log lines. The calls should pass these values directly, and the log output should stay exactly the same.

Right now each of these `FSLogger` calls casts its numeric argument to `long` before it fills the `%d1` placeholder. That covers `notifyTimerInterval` in the timer-initialisation catch block, `notifyEntity.UID` in both branches that add to `removeChildUIDList` or `removeUIDList`, and `notifyUpdateChildCount` when an update entity is queued. The message strings and the named `s1:` argument for `requestCurr.entity.ID` are fine and stay as they are. The only problem is the cast clutter. If these values are `int` or another type that widens implicitly to `long`, or if `FSLogger` has an overload that takes them directly, the casts do nothing useful.

I'm dropping the casts at the call sites rather than adding a helper or touching `FSLogger`. That would be more change than the cleanup needs. Before removing them, I still need to check the declared types of the three values and the parameter types of `DebugC` and `ErrorC`. If `UID` turns out to be `ulong`, for example, dropping the cast could fail to compile or silently bind to a different overload, such as one taking `object`. That could change how `%d1` is formatted. A quick check should confirm that the project builds, and that the logged numbers for the interval, UID and child count print identically before and after.